On the disassembly ("разделение") form, two things go wrong. First, when choosing a batch is refused because the goods cannot be split, the refused batch stays partly in the document: its PartyId and name still show, although the quantity is cleared. Second, the note typed into the note box is never saved. Pressing Сохранить, including with Enter while the cursor is still in the box, writes nothing to the document's Note. A refused batch should leave the document untouched, and the note should be saved.

Right now buttonParty_Click suspends binding and then assigns fields of the Disgather row straight from the chosen party, PartyId and the name among them. Only after that does it find out that the parent pack does not divide evenly, or that fewer than 2 children result. It shows the message box and returns, but the fields it already assigned stay in the row. Binding also stays suspended. The note box is bound with DataSourceUpdateMode.Never, and the comment above the bindings says its value never comes from the text box. So typed text never reaches row.Note and never reaches CA.Documents.

For the refusal I wrap the assignments in row.BeginEdit, with EndEdit on success. On both refusal paths I call CancelEdit, resume binding and ReadValue every binding, so the text boxes show the restored row. Undoing each field by hand would be fragile, because more fields may be assigned later. For the note I switch to OnValidation and fix the comment. Validation does not fire when Enter triggers the accept button while focus is still in the note box. So buttonAccept_Click explicitly calls WriteValue on the note binding before disgatherTableAdapter.Update. I still need to confirm that the adapter's update actually persists Note to CA.Documents.

The tests should pin down several things. After a refused batch, Disgather[0] has Qntty1 null and PartyId null, and textBoxName0 is empty. A later Сохранить is refused as well. On the good path, the text set in textBoxNote ends up as the Note of the saved document in CA.Documents, and only Сохранить is called, with no focus change.